The GamePlay script keeps the index of the current level in a private field spelled `LeveL_Selected`, with a stray capital L in the middle. That spelling doesn't match `Level_Time`, `Level_Story`, `Level_HealthBar` or the other `Level_` names in the class. It is easy to mistype, hard to search for, and looks like a mistake to anyone reading the code. I'd like the field spelled consistently with the rest of the class everywhere it is used, with no change to how levels are chosen, started, advanced or completed.

Right now the class holds the chosen level in a private int declared next to `Total_Enemies`. `Start` fills it from `PlayerPrefs.GetInt("levelConditions")` and then calls `Story_Theme`. After that the field drives most of the level flow. `Story_Theme` uses it to pick the objective text and `Level_Time` for indices 0 through 9. `Level_Handler` uses it to place the `Player` for indices 3 through 9. The mission-start method uses it to index `Levels` and `Level_HealthBar` and to count enemies from the first child of the active level object. `Next_Level` writes it plus one back to `levelConditions`. The enemy-death path compares it against 2 and 9 to choose between `Rate_Us`, `Game_Completed` and `Level_Completed`.

Nothing here is broken. The only problem is the spelling `LeveL_Selected`. Every neighbouring member uses `Level_` with a lowercase "evel", so this field stands out. Someone searching for `Level_Selected` finds nothing, and new code written from memory fails to compile until the case is matched. The fix is a pure rename to `Level_Selected`, which fits `Level_Time`, `Level_Story`, `Level_HealthBar` and `Level_Handler`.

I'm keeping the existing underscore-and-capitals style rather than moving to something like `levelSelected` or `_levelSelected`. The whole class uses names like `Total_Enemies`, `Level_Time` and `Timer_Text`, and restyling one field would trade one inconsistency for another. I'm also not changing the string key `"levelConditions"`, even though it reads differently from the field. That key is persisted data and is probably shared with the level selection screen. Renaming it would split saved progress from the code that reads it, and that is a behavioural change, not a cleanup.

The field is private and not serialized: it has no `SerializeField` attribute and is not public. So Unity stores no scene or prefab data under the old name, and no inspector values will be lost on rename. Other scripts can't see it either. The only edge to watch is a missed occurrence. C# names are case-sensitive, so any leftover `LeveL_Selected` fails to compile instead of quietly referring to something else. I still need to catch every reference: the declaration, the assignment in `Start`, each branch of `Story_Theme` and `Level_Handler`, the indexing in the mission-start method, the `+1` in `Next_Level`, and the two comparisons in the completion check. I'll also search the rest of the project for the old spelling in case a comment or another script mentions it, though nothing outside this class can reach it.

No other file should need to change. The public API of `GamePlay` stays the same, and the Unity scene wiring for the public `GameObject` and `Text` fields is untouched.

The main check is that the project compiles with no remaining `LeveL_Selected`. A light playthrough should then confirm behaviour is unchanged. Set `levelConditions` to a few values, for example 0, 3 and 9. Check that the matching story text and timer appear, that the player spawns at the expected position for the indices `Level_Handler` handles, and that the right level object and health bar turn on. Then clear the enemies and confirm that index 2 invokes `Rate_Us`, index 9 invokes `Game_Completed`, and others invoke `Level_Completed`. Finally, confirm that `Next_Level` stores the current index plus one.